The print-to-file methods take a source file path and a destination path, but the output holds no content from the source. The document is printed with nothing drawn on its pages, so the "printed" file comes out blank whatever the input is. Both the method that waits for completion and the one that returns right after printing should render the text of the source file onto the pages, flowing onto further pages when it does not fit on one. The printer-settings and cleanup behaviour should stay the same.

Right now both print methods set PrinterSettings.PrintFileName to the destination, reset PrintCompleted, and call PrintProcessor.Print(). The PrintDocument they use is built lazily in the PrintProcessor getter, which hooks only EndPrint. Nothing ever handles PrintPage, and the source path is never read on the printing path, so the printer gets empty pages. The output file is probably valid but contains nothing from the source. That is the whole bug: the document has no page-rendering logic.

The natural fix is to handle PrintPage, since PrintDocument drives all drawing through it. I'll hook it in the same two places EndPrint is hooked: the lazy getter and the setter, which already unhooks from the old document and hooks the new one. Without that symmetry, assigning a custom document would leave it blank, or leave stale handlers on the old one. The handler needs the source text across calls, because PrintPage runs once per page. So I'll keep a StreamReader in a field, open it just before Print() in each method, and dispose it in a finally so a throwing Print() doesn't leak the file handle. Reading the whole file up front would also work, but streaming line by line fits the one-page-at-a-time model and avoids holding a large file in memory.

In the handler I'll use SystemFonts.DefaultFont and get the line height from e.Graphics. I'll start at MarginBounds.Top and draw lines while y plus the line height still fits within MarginBounds.Bottom, moving down one line height each time. Then I'll set HasMorePages from whether Peek() reports more data. The fit check comes before ReadLine, so a line that won't fit is never consumed and carries to the next page. An empty source file gives one blank page with HasMorePages false. Long lines are not wrapped; DrawString at a point just draws past the margin, which I accept for now. The reader gets disposed in the finally right after Print() returns. In the non-waiting method, printing may still be in progress when Print() returns. I'm not sure of that for a file-backed print, so the disposal timing there still needs a look.

For tests, I'd print a small text file and check that the output is no longer empty. I'd use a file longer than one page's worth of lines to confirm it spans several pages with no line dropped or repeated at the page boundary. I'd check an empty file prints without error. And I'd check that assigning a new PrintProcessor leaves exactly one PrintPage handler on the new document and none on the old one.